A survey's resources folder address goes stale. It is only rebuilt when the survey loads or its portal changes, so renaming a survey leaves interviews pointing at the old folder. The address should always follow the current portal id and survey name.

Today QuestionnaireModel.ResourcesUrl is a plain string field. Survey.ReloadResourceUrl fills it from Persistent_.GetResourcesUrl(), PortalId and the sanitized, escaped Name. It is called only after loading and in the PortalId setter. So a rename, or a change to the base resources URL later on, is never picked up. It also only fills the field when rough__questionnaireMediaCount is above zero, so a survey without media keeps an empty address. I could add another ReloadResourceUrl call wherever the name is set, but every new setter would need to remember it. Deriving the value on each read removes the stored copy altogether.

So ResourcesUrl becomes a getter-only property that builds the address the same way. ReloadResourceUrl goes away, along with its calls in the load path and in the PortalId setter. SanitizeFolderName has to become internal so the model can reach it. One behaviour change is that surveys with no media now get a non-empty address. I should check that callers don't treat empty as "no resources". A test should set Persistent.ResourcesUrl and create a survey and an interview. It should check ResourcesFolderUrl, then rename the survey to a name with a space and check that the escaped new name appears.